When a user shares their location in a chat and reverse geocoding finds no address, the location message is never sent. The exception is swallowed and the loader just disappears. The coordinates should still go out, with the address parts left empty.

Right now the code takes the result of Geocoding.GetPlacemarksAsync and calls FirstOrDefault on it, which gives null when no placemark comes back. It then builds bodyMessage by reading CountryName, Thoroughfare, PostalCode and Locality straight off that placemark. With a null placemark this throws. The catch only resets the flag and removes the loader, so the user sees the spinner vanish and nothing is sent. The coordinates were already known, so losing the whole message over a missing address is the real problem.

The smallest fix is to read the fields with null-conditional access. String concatenation treats a null as empty, so the message becomes "Dirección enviada: , , , " and the rest of the send path stays the same. I considered an early return or a fallback text instead. The existing comment already says missing parts show as empty between the commas, so empty fields fit what is documented. The other chat view builds the same message through interpolation with the same null dereference and needs the same fix. A test should mock an empty placemark list and check that a message with empty address parts is still sent with the coordinates.